When "remember password" is on, the login password is written into the general app properties dictionary with everything else. It should live in the device's dedicated credential store instead, and still be filled in on the login screen after sign-out.

Right now every place that handles `login.Password` goes straight to `Application.Current.Properties`. That covers saving after sign-in and registration, removing it after a password change or when remembering is off, and reading it back when the login page loads or the user name changes. I'm routing all of these through `BaseConfiguration.GetStoredValue`/`SetStoredValue`, with null meaning "remove", so only one accessor owns the value. If even one reader stays on the old dictionary, the auto-fill silently breaks. `SavePropertiesAsync` is still called afterwards; whether the new store persists on its own probably needs a look.

The test should enable `RememberLoginPassword` and sign in. It then asserts that the properties no longer contain the key and that the stored value equals the password. After sign-out, the login screen should show a masked password of the same length. `BaseConfiguration` is static, so the flag must be reset and the stored value cleared in a finally block to keep other tests independent.